The social test for the rally road block builds its own save data, with stages 100 and 200 cleared at two stars and the avatar on "Stage3". It also repeats the whole routine for tapping a road block and waiting for the dialog to settle. The event-map tests already have helpers for both jobs, so the two copies can drift apart. The social test should reuse the event-map test setup and road-block tap, and keep checking the same friend-unlock behaviour as before.

Right now the social test fills in a PlayerEventData by hand. It creates a new SM_RALLY record, adds clear data for stages 100 and 200 with two stars, sets AvatarNodeName to "Stage3", and stores it with SetMapData. Then it resets mGetGemCountCheckDone, taps "RB5", and waits until the RoadBlockDialog exists, the gem count check is done, the dialog is not busy, and "FriendUnlock" has been found. After that it runs five more frames. EventMapTests already has ClearedStages, commented as clearing stages 1 up to a_cleared at two stars and placing the avatar on the next one, and TapRoadBlock, commented as tapping and waiting until the dialog has read the gem count. Both are private, so the social test cannot reach them, and that is why the logic is duplicated.

I'll make both helpers internal and call ClearedStages(1, SM_RALLY, 2)(game). The event ID 1 matches the CurrentEventID the test then sets. For the tap I'll find the "RB5" object, take its MapRoadBlock component, and pass that to TapRoadBlock. I would rather share these helpers than move the inline copy into some third shared place, because EventMapTests already owns the setup. The risk is that the helpers must produce the same state. I still need to check that ClearedStages writes stage numbers 100 and 200 and the "Stage3" node for two cleared stages. I also need to check that TapRoadBlock waits at least until "FriendUnlock" is present, because the extra five frames go away with this change.

The rest of the test stays as it is: the assertion that UnlockFriends equals 3, the tap on "FriendUnlock", and the wait for RoadBlockHelpDialog. The test should keep proving that the rally road block needs three friends and opens the help dialog.